When a section property is created from an IFC line, the document's millimetre values become metres, but a U-shaped (channel) profile loses its fillet and edge radii on the way. The resulting profile should keep those radii, converted to metres, so the exported section matches the input.

The channel class StructChannelProperties builds a fresh instance in scale, interpSect2d and extrapSect2d. It passes only depth, width, web thickness and flange thickness. So FilletRadius, EdgeRadius, FlangeAngle and PivotY fall back to whatever the short constructor defaults to. The millimetre-to-metre step probably goes through scale, which is why the radii disappear from the STEP output. Changing the IFC reader to skip scaling would only cover that one path. The right place to fix it is these three methods, since interpolation and extrapolation drop the same fields.

In scale, the radii and PivotY are lengths and get multiplied by the factor, while FlangeAngle is an angle and passes through unchanged. In interp and extrap, thicknesses are already held fixed, so the radii, angle and pivot stay fixed too, and I update the comment to say so. Other profile classes may drop fields the same way and still need a look. For the test, I feed a mm IFCUSHAPEPROFILEDEF line to ggCreateSectionProperty and assert that Profile.StringSTEP() ends with metre values, including 0.012 and 0.006 for the radii.